Activity handling has no shared place for its well-known ids. Window openers, icons and countdown handling each need to recognise activities like world boss, warlords, online hook or the maze countdown. Without one common definition, these ids drift apart across the codebase.

Right now this file only holds dungeon-type constants such as eBattleFieldCopy and eProvenderResultCopy. Callers that open an activity's window or show its icon have nowhere common to read activity ids from. The Activity protocol handler is also being rerouted, from a static ActivityData.OnActivityProto to ActivityData.Instance.OnActivity, so the consumers of activity data are being reshaped anyway. That is a good moment to put the ids next to the other static id classes.

Where an id already exists elsewhere, I alias it rather than repeating the number: world boss comes from ActivityMenuID.WORLD_BOSS, warlords from ActivityCategory.WARLORDS, and the maze from ActivityDefine.Type_Maze. That way the values cannot diverge. The rest are plain table ids. The countdown kinds go into an enum, because the server sends them as a COOLDOWN.ACTIVITY_COUNTDOWN kind and call sites will switch on them. The class name spelling is odd, but call sites will have to use it exactly as written. I still need to check that the aliased constants compile as constants usable in an enum initializer. I also need to check that no activity id collides with an aliased value. A test should pin each id to its Activity table row.